The alert helper's method that produces the text shown in the `ݦ` label is named `bai`, which says nothing about what it returns. It should have a descriptive name so callers and future maintainers can tell at a glance what the label is set to.

In this form, `ݦ.Text` is assigned from `AlertHelper.bai()` in two places: at the end of the early-return branch after `UpdateClockLabels()`, and after the memory-status tooltip text is built. Judging by the rename I intend, `bai` returns the system uptime as display text, but its name gives no hint of that, and every call site reads as opaque. I'm renaming it to `UptimeText` and updating both callers here. That is a pure rename: the label gets the same string as before, and nothing about when it refreshes changes.

I'm leaving the odd `ݦ` control name and the `MemoryStatus` field names alone. Renaming them would touch many more lines and mix separate concerns into one change. The method's definition in `AlertHelper` must change with the callers, and I need to search the project for any other `bai` references. A test, if any, only needs to confirm that the project builds and the label still shows uptime.